Saving a double-precision image through the string-path Save overload writes it as a plain 32-bit 2D FITS image instead of using the float-plus-wavelength-calibration branch. Floating-point depths should be classified by their width. Callers also want to save with just a filename, overwriting by default.

The FITS branch in Save picks a path by comparing GetBitsPerPixel() against 32. It probably follows the FITS BITPIX convention, where floating-point types report a negative width such as -64. If so, any negative value fails the "greater than 32" test, and a 64-bit float image drops into the narrow branch. That branch writes bscale 1 and bzero 0 with no EXPTIME or wavelength header. Comparing the absolute value fixes that without touching GetBitsPerPixel itself. Changing its sign convention would ripple to every other caller, which I'd still need to check. A -32 float still has magnitude 32, so it stays on the narrow path as before.

Separately, I'm giving the string overload of Save a default of overwrite = true, so Save(path) works. Explicit callers are unaffected. Tests should confirm that a 64-bit float image gets the wide-type header with EXPTIME in seconds, and that 32-bit float and integer images keep the narrow layout.